Parameter values drawn on the schematic canvas are read-only text today. For values that can be edited, users want to change them directly on the canvas, where they see them, and the edit should mark the value as modified so it is picked up when the user applies changes. Values that are not editable should keep showing as plain labels. Redrawing or dropping a parameter must still clear everything drawn for it, including any in-place editor, so nothing is left behind or duplicated on the canvas.

Right now the label-drawing routine walks the non-empty values and places a small TextBlock for each one. The text is either the raw value or the parameter's short name followed by the value, depending on ShowParameterLabel. Each label is tagged with its parameter and steps down 12 units. The clearing method, DrawParameter, removes children that are TextBlocks whose Tag matches the parameter. Nothing on the canvas accepts input, so an IEditableParameterValue can only be shown, never changed here.

For editable values I'll place a TextBox instead, with a two-way binding to the value's Value property. The binding uses the PropertyChanged update trigger, so each keystroke goes straight through the value object's own setter. That setter is probably where the modified flag that Apply relies on gets set. This is better than handling TextChanged and copying the text back myself: the value object stays the single owner of change tracking, and if the source notifies, the editor follows outside updates too. The editor shows only the value, so I give it the parameter's short name as a tooltip. That covers the case where the prefixed label would otherwise have carried the name. It gets the same Tag and font size as the labels, and it needs more height, so I step 18 down instead of 12.

Since editors are TextBoxes and not TextBlocks, DrawParameter has to match any FrameworkElement by Tag, or redraws would stack up stale editors. Values with an empty or null Value are still skipped, so an editable value that is empty gets no editor. I should check that this is acceptable. A test should confirm three things: typing in the editor updates the value and marks it modified, non-editable values still appear as TextBlocks, and DrawParameter removes both kinds of element.